The channel controls spell the device communication object in two ways. The product is Belsator, but the constructor parameter and private field here are written "belsaTor", with a capital T in the middle. The sibling controls have the same mixed casing. This makes the code harder to search and looks like two different things. I want the parameter and field spelled the way the product name is, consistently across the channel controls. Nothing the user sees or the device receives should change. This is a naming cleanup only.

Right now UCBindingChannel takes an IBelsaTorCom in its constructor under the parameter name belsaTorCom and stores it in a private readonly field of the same name. Every device call in the class goes through that field. The writes are SetAnalogOut, SetActiveChannel, SetTempAveraging, SetTempOffset, SetRelayConfig and SetRelayOut. The reads are GetActiveChannel, GetAnalogOut, GetRelayOut, GetRelayConfig, GetTempAveraging and GetTempOffset. Each call compares the reply against RspState.Ok or RspState.Ac. The logic is fine. The problem is only the name, whose capital T doesn't match "Belsator" as it's written in the namespace and in BelsatorColors.

I'll rename the parameter and the field together to belsatorCom. They have to move as a pair. The constructor assigns with this.belsatorCom = belsatorCom, and that line only works because the parameter shadows the field and "this." picks the field. If I renamed just one side, the assignment would silently bind to the wrong thing or fail to compile. I'll keep the "this." qualifier exactly as it is so the shadowing stays explicit.

There is a bigger rename I could do here and am choosing not to. In this file the interface type itself is IBelsaTorCom. The sibling controls (the other UCBindingChannel variant, UCChannel and UCStaticChannel) already use IBelsatorCom as the type, and they get the same identifier cleanup in this pass. That includes the m-prefixed field in UCChannel, which becomes mBelsatorCom. Renaming the type touches every implementer and consumer of the interface, so I'm keeping this pass to identifiers private to each control, plus constructor parameter names. Whether the IBelsaTorCom reference here should point at the same type as the others probably needs a separate look.

The one way a parameter rename can break callers is named arguments. If any code constructs UCBindingChannel with "belsaTorCom:" spelled out, it stops compiling. I need to search the solution for that before calling this done. The field is private and readonly, so nothing outside the class should reach it, apart from reflection, which I don't expect to find but should grep for anyway. Designer files shouldn't reference a constructor parameter, but a quick search for the old spelling across the whole project will confirm that nothing is left behind, including comments.

Behaviour must stay identical. In ToggleActive, the active-channel mask is still read, only bit channelNumber - 1 is flipped, and the result is written back. The temperature offset is still scaled by ten on write and divided back on read. Log messages are still written before the device call, so a failed write is still logged. Each reply is still checked against the same RspState value as before. None of that is touched. I'm only changing the receiver name on each call.

For testing, the main check is that the solution builds with no remaining references to the old spelling. Beyond that, a test that builds the control with a fake communication object is worth having. It should confirm that the constructor stores the object it was given and that the device calls reach it, for example that a toggle calls GetActiveChannel and then SetActiveChannel with only the channel's bit inverted. That pins down the one real risk of this rename: the field being left unassigned because of the shadowing.